When the server reply holds an empty messages array, the piggybank keeps showing the old messages, so answered requests never go away. The deposit store list also keeps growing with duplicates on every refresh. Each reply should replace what it carries, and an absent array should keep the old list.

Right now PiggybankInfo replaces `messages` only when `data["messages"]` is non-null and has a Count above zero. So an empty array, which the server sends once every request has been answered, leaves the stale list in place. `storeList` is never cleared at all: each parse appends new DepositInfo entries after the old ones, so the list fills with duplicates. I am not changing the rule that an absent array (node == null) keeps the previous contents, since a partial reply should not wipe data.

The fix is to drop the Count check on messages and to call `storeList.Clear()` before the loop, so the two lists follow the same rule. Callers that show these lists will probably need to handle an empty list cleanly, which I still need to check. A test should parse a reply with messages, then one with an empty array, and assert the list is empty. It should also parse two replies with the same storeList and assert no duplicates. A third case should leave the key out and assert the earlier contents stay.